At design time a DockPanel is hard to work with. The designer offers no way to put a DockControl into a panel. Clicks on the tab strip never reach the panel, so tabs can't be selected or dragged to reorder them. Separately, the close button checks the wrong kind of setting. It should close only the selected tab in ActiveTabOnly mode and the whole panel in EntirePanel mode, as DockLayoutInfo.CloseBehavior says.

The close handler builds a CancelEventArgs and then decides whether to close only the selected tab. It makes that choice by comparing layoutInfo.CloseBehavior with CloseAction.Normal. CloseAction is the enum carried on the Closed event args, with values such as RemovedFromPanel and RemovedFromHost, so the comparison mixes up two enums. The setting is really DockLayoutInfo.PanelCloseBehavior, and the single-tab path belongs to ActiveTabOnly. I keep the other conditions as they are. With more than one control and a selected tab, that tab raises OnClosing and can cancel. A panel set to EntirePanel sends RemovedFromHost to each of its controls.

For the designer, I write a DockPanelDesigner based on ParentControlDesigner, so a panel can still hold child controls at design time. It gets an "&Add Control" verb. The verb creates a DockControl through IDesignerHost.CreateComponent inside a transaction and adds it to the panel. That gives the control a site in the designer's container, which adding a plain new DockControl would not. The panel presumably selects the control it is given. The DockPanel class still needs a Designer attribute pointing at the new designer; I'll check whether it already has one. GetHitTest returns true only for points in the bottom 21 pixels of the client area, which is where the tab strip probably sits. Everywhere else the panel behaves like a normal designer surface. That 21 should match the real strip height, so I need to confirm it.

The tests should cover three things. The verb adds a sited control and makes it SelectedTab. The hit test is true near the bottom edge and false near the top. A press on a tab selects it in the ISelectionService, and dragging along the strip reorders the controls. Close tests should cover a cancelled Closing, ActiveTabOnly and EntirePanel.